The steering wheel rotation code builds the wheel's z angle through a temporary local and then passes it with an odd self-assignment, `z = z`, as a constructor argument. It is confusing and likely draws compiler warnings. The wheel rotation should read plainly, with the same behaviour as today.

Today each steering path in `steering` stores `-wheelAngle` in a local `z`. It then builds a new Vector3 for `localEulerAngles` from the current x and y, passing `z = z` as the third argument. That expression assigns the variable to itself and hands the same value on, so the wheel ends up at a z of `-wheelAngle`. The self-assignment does no work. It is the kind of thing compilers flag, and it makes a reader stop and wonder whether a named argument or some other step was meant.

The smallest honest fix is to pass `-wheelAngle` directly and drop the local. I considered keeping `z` and just writing `z` as the argument, but the temporary adds nothing. The same pattern appears twice in `SteeringBAckup`, so I'm cleaning it up there too. Behaviour stays identical, including the `steeringInput` lines after the rotation. A check should confirm that the wheel's local z still equals `-wheelAngle` and that x and y are preserved.